Closing the options window leaves its background UI thread running, because that thread's dispatcher loop never ends. Every time the options are opened and closed, another idle thread stays behind. Closing the window should let its thread finish, and reopening the options should still show a fresh window.

ShowOptions builds the SettingsWindow on its own thread, probably the one named OptnUI. A Dispatcher.Run follows, and that call blocks the thread until the window's dispatcher shuts down. The Closed handler only sets _currentSettingsWindow to null, so that the next ShowOptions opens a new window instead of trying to flash a closed one. Nothing shuts the dispatcher down, so Dispatcher.Run never returns and the thread stays alive after the window is gone. I'd rather not rely on the thread being a background thread; the loop should simply end.

I'll call _currentSettingsWindow.Dispatcher.InvokeShutdown() in the same Closed handler. Order matters: I have to read the dispatcher before clearing the field, or the call hits null. Closed runs on the window's own thread, so InvokeShutdown there is fine. The window's own Closed handler already disposes the view model, so nothing more is needed. A test should check that the thread has exited after the window closes, and that ShowOptions opens a working new window afterwards.